The iterators that drive the GUI file-slot and vehicle-option transfers declare several local AtomicCommand variables, and each yielded command is assigned to one of them. None of those variables is ever read. They are dead stores. They make the sequence harder to follow, they probably trigger unused-assignment warnings, and in the options iterator one of them is even reused for two unrelated steps. I want these iterators to yield their commands directly, with no throwaway locals, and with the command sequence, timeouts, tolerances and expected results left exactly as they are.

In SetFileSlotsIterator, the write-file-slots announcement, the XML header, each XML page and the final NopCommand are all written as "yield return x = new AtomicCommand { ... }". The variables resultWriteFileSlotsResponse, resultXMLHeaderResponse, resultXMLPageResponse and resultGuiFunctionComplete are declared at the top and assigned there, and nothing ever reads them back. SetOptionsIterator follows the same pattern with resultXMLHeaderResponse, resultXMLPageResponse and resultGuiAck. There, resultGuiAck is assigned for both the XML header step and the final Nop, which hints that these names never carried any meaning. The one local that matters is resultGuiErrorCode. It is assigned and then yielded conditionally, so it stays.

The fix is to drop the assignment and the matching declaration, leaving a plain "yield return new AtomicCommand()" with the same initializer. I am not converting the variables into something useful, such as inspecting the response after the yield. The AtomicCommand object is what the caller drives, and these iterators never looked at it after yielding, so keeping the names would only suggest a dependency that does not exist. I keep the Command lambdas, the Timeout(10000) calls in the file-slots path, the JunkMessageTolerance values and the ExpectedType checks byte-for-byte. The cached page recovery delegate in the file-slots iterator is untouched.

Neither iterator depends on the other, but the two files follow the same shape. Other generated-looking iterators in the toolkit probably share the pattern and are worth a look afterwards, but I am limiting this change to these two. A test should pin down that each iterator still yields the same number of commands in the same order, with identical tolerances and expected message types, for a payload that spans several pages. It should also check that the early error path through resultGuiErrorCode is still reached.